Several of our scene test classes each carry their own private copy of the same small helper: wait until a named object is present, then tap a method on it. The copies have already drifted apart. Some accept an argument for the tapped method and some do not, and one waits for a different condition from the others. We want one shared way to do a waited tap that every scene test uses, so a fix to the waiting behaviour reaches all of them and new tests don't copy the helper yet again.

Right now the login, menu, stage-entry and store test classes each define a static Tap(objectName, method). It calls TestGame.RunUntil with a readiness predicate, using the object name as the failure label, and then calls Player.Tap(objectName, method, argument). LoginSceneTests and StageEntryTests take only two parameters and always pass null as the argument. MenuSceneTests and StoreTests add an optional string argument that defaults to null. MenuSceneTests needs it for EnergyRecovery, where it passes "7".

The copies also differ in what they wait for. Three of them wait for TestGame.Shows(objectName). The StoreTests copy waits for Player.Find(objectName) != null. That difference probably matters because the store tests tap names with an index suffix such as "StoreObj(Clone)#2". Player.Find understands that form, but I still need to check whether TestGame.Shows does. If the shared helper waits on Shows and Shows cannot resolve "#2" names, the store taps would wait until RunUntil gives up. So before settling on a single predicate, I have to check how TestGame.Shows looks objects up. One option is for the shared helper to wait on whatever condition works for both plain and indexed names. Another is for Shows to handle the index form. Either way, the store tests must keep passing.

I'm putting the helper on TestGame as a static Tap(objectName, method, argument = null). TestGame already holds RunUntil, Shows, Text, StartScene and LoginAsGuestToMenu, and every one of these classes already reaches for it. I considered a base class for the test classes, but these are plain xunit classes with no common parent. Keeping them free-standing and putting shared helpers on TestGame matches how they're already written. Moving the helper onto Player is a poor fit, because Player.Tap is the immediate, non-waiting tap, and some tests may still want that.

Because of the optional argument, all existing call sites can switch to TestGame.Tap by changing only the receiver, with the same object names, methods and arguments. Each class then drops its private Tap. Other helpers such as Find, Sprite, Loaded and TapStage1 stay as they are, because only Tap is duplicated. The files I can't see may define Tap helpers too, so I should search the test project for other copies and move them over in the same pass. Otherwise one more drifted copy would be left behind.

There are a few edge cases. StageEntryTests deliberately taps CloseButton and StartButtonOnClick while tips are showing, expecting nothing to happen. That only works if the wait succeeds because the box is already present, and the shared helper must not add any extra precondition that would hang there. The failure label stays the object name, so a timeout still says what was missing. The helper must forward a null argument unchanged so methods without parameters behave as before.

For tests, the existing scene tests are the main check: guest login through the popup boxes, the energy recovery with "7", the coin store purchase on "StoreObj(Clone)#2", and the tool purchase limits should all pass unchanged after the switch. I'd also want to confirm that an indexed name is waited for correctly. Ideally I'd also check that an object appearing a few frames late is still tapped rather than missed, since that waiting behaviour is the whole point of the helper.